The image-effects dialog and the page-size dialog do not fit the document model the sheet now uses. Items keep their picture as encoded image data, and the paper size lives on the document. The dialogs still expect decoded pixel buffers and a page annotation, so effects and resizing effectively do nothing. Neither edit can be undone, and the "keep proportions" choice is stored apart from the paper-ratio toggle on the page. Both dialogs should work on the real image and paper, make each accepted change undoable, redraw the sheet afterwards and stay in step with the proportions toggle.

Today ShowImageEffects returns at once unless the item has no ShapePath and a non-empty Edited buffer. It builds the preview from Edited with PixelWidth and PixelHeight, and on accept it calls ApplyEdit and then ImageReadyEvent. ShowPageResizeDialog looks for the first Annotation with IsPage. It reads and writes MmWidth and MmHeight, clears PageSaved, calls LayPagesOut, and keeps the checkbox in a "Page.KeepProportions" setting. The rest of the page has moved to a different model. Insert builds an ElementData whose Data is a Base64 string of encoded bytes, and it places that element using doc.PaperWidth, doc.PaperHeight, Cols and Rows. So these two dialogs are probably talking to members that no longer carry the real state, and the resize dialog probably never finds a page to work on.

For effects, I will decode the element's Data on demand into BGRA bytes plus a width and height, and build the WriteableBitmap from those. The pixel buffer's layout then matches by construction, so there is nothing to guard against. The filter still runs on the thread pool over the values read when the dialog closed. On accept I will call Remember to record an undo step, encode the filtered bytes back at the same size, store the result in Data, and redraw. ShowImageEffects already has a local function named Refresh for the preview, so the page-level redraw has to be called as this.Refresh(), and a comment should say why. Keeping the image as encoded data, rather than holding a second decoded buffer on the element, matches how import already stores PNG bytes. It also keeps saved projects free of raw pixel data.

For the page dialog, the values belong to doc.PaperWidth and doc.PaperHeight, and the aspect ratio is computed from them. The checkbox should start from PaperRatio.IsChecked and write back to it when the dialog is accepted. That keeps the dialog and the on-page toggle in agreement, instead of leaving a separate stored flag that can drift. PaperRatio is probably a toggle-style control, which is why the Primitives namespace gets imported. Cancelling still changes nothing. The NaN and non-positive checks stay, because the NumberBox Minimum does not stop a cleared box. Only an actual size change calls Remember, sets the paper and redraws, so a no-op accept leaves no empty undo step. The proportions state is still written on any accept that passes those checks.

I also need to rename the static PaperSizes table to StandardPaperSizes. Another member of the partial MainPage probably uses the same name now, and any existing references to the table will need to follow the rename.

Edge cases: decoding may fail or return an empty image. An exception will then escape an async void method, where the caller cannot catch it, so I should check how Decode reports failure. The encode step must use the same pw and ph the filter worked on. The ratio comes from the paper before the edit, so a lock-step edit still echoes only once through the changing guard. I still need to look at the other places that used ImageReadyEvent, ApplyEdit, LayPagesOut or the "Page.KeepProportions" value, and remove or redirect them.

Tests should check several things. Accepting an effect replaces Data with an image of the same dimensions, and one undo restores the old Data. Cancelling the effects dialog leaves Data untouched. Resizing with unchanged values adds no undo step but still updates PaperRatio. A real resize changes doc.PaperWidth and doc.PaperHeight and can be undone. With proportions locked, editing one box scales the other by the starting ratio.